The HP-fraction calculations in the minimizer effect cast both integer operands to float, which is redundant and makes the arithmetic harder to read. I want them simplified without changing any result, so 80/100 HP still shrinks to 40/50 and restores to 80/100.

In BattleEffectMinimizer, both the apply path and the restore path compute the HP fraction as CurrentHP cast to float divided by MaxHP cast to float. Once the numerator is a float, C# promotes the integer MaxHP to float on its own, so the second cast adds nothing. I remove only that denominator cast. The numerator cast has to stay: without it, CurrentHP / MaxHP would be integer division and the ratio would drop to 0 for any hero below full health, collapsing CurrentHP after scaling. The later (int) truncations and the assignment order stay as they are. Reading the fraction before MaxHP is reassigned still matters.

Edge cases behave as before. A MaxHP of zero still yields a float infinity or NaN rather than an exception, because the division remains floating-point. A test should pin down the documented examples: with scale 2, 80/100 becomes 40/50, and restoring 40/50 with an original max of 100 gives 80/100.